The options tests pin a detail of the block-size dropdowns that is not a requirement: that only the maximum-size list ends with a 99.99 "no limit" row, and that the auto-size list has none. That check should no longer constrain changes to these lists.

Today OnlyTheMaximumSizeListHasTheNoLimitRow reads the last DataRowView in prefs.cboMaxBlockSize and expects its "Key" to be 99.99F. It also scans prefs.cboAutoMaxSize and asserts that no row has that key. This ties the suite to two things at once: the order of the list, since the special row must come last, and the absence of the row from the other combo. Any rework of how these lists are filled would break it even when the user-visible options still behave correctly. The key match also compares a boxed Object to a Single through late binding, which is probably fragile.

I am deleting the whole fact rather than loosening it, because neither half describes required behaviour. The neighbouring tests, such as FontLabelNamesSizeAndStyles, stay as they are. Other suites are being pruned of similar incidental checks at the same time, so nothing in this file needs to replace it.